Popup push lines keep dropping one _lineH lower each time a line is shown. The position only goes back to the top once the whole list is empty. Lines that have been removed leave gaps, and new lines can end up far down. A newly shown line should fill the highest free slot below the top position.

Right now, showing a line sets _minH to _minH - _lineH, so every new line lands one step below the last one shown. The old comment says _minH goes back to _lineWaitH only when the list empties on a later tick. While any line stays in _popUpGoList, slots freed by lines that have already left are never used again, and the stack keeps moving down. I would rather not track occupancy separately. Instead I scan from topPosY - _lineH: if another listed line (not lineBean itself, and with a non-null go) already sits at that y, compared with Mathf.Approximately, I move down by _lineH and check again. That takes the first free slot and always ends, because the list is finite.

I still need to check that topPosY matches the _lineWaitH top the comment refers to. I also need to check whether positions set by tweens might not line up exactly with slot values, since any drift would defeat the approximate compare. A test should remove a middle line and then confirm the next line fills that gap and does not stack under the lowest line.